The JunctionTubeDroitT command misbehaves when the selection does not allow a T junction. This happens when the second tube meets the first tube's end at an angle so that none of its faces is parallel to that end, or when the second body has no tagged end faces. In these cases the command should tell the user "Vérifier la sélection" and leave the first tube's end untouched.

In the T-junction command, face1 and face2 are set inside a search loop, and the code then adds them to a selection list without checking them. Further on, a list of distances is sorted and reversed, and the code reads distances[0] with no check. With a second tube at 60°, no face is parallel to the first tube's end, so the code probably finds nothing to stop on. With a plain extruded block that has no tagged ends, face1 or face2 probably stays null. Either way it would fail deep in the command, not with a clear message. I'll add two early returns that show the existing "Vérifier la sélection" message: one when face1 or face2 is null, and one when distances is empty. Each return happens before that value is used, so nothing is modified.

The test builds both cases. It checks that Host.Execute returns exactly that one message. For the angled case it also checks with AssertEnd that tube1's end is unchanged, still at 1,0,0 with the same direction and a "null" tag.